A battle report opened from the mail, once a campaign fight is over, should replay that fight to the same winner and then return the player to the level page. Nothing checks this today. The existing story tests also jump into a fight straight after country choice and set the current level by hand, so they skip the route a player actually takes: main page, campaign button, level icon, level detail window. I want the fight tests to follow that real route, and I want a test proving that a report's replay ends like the fight it records.

Today `NewRoleFights` logs in, types the account on the role select page, picks Country1 and confirms, waits a fixed 60 frames, and calls `Fight`. `Fight` sets `LevelModel.Instance.CurrentLevelItemData` from `GetLevelItemData(levelId)` itself. Only then does it send `PveFight` with formation 1 and show the battle page behind the loading window. The level page is never opened, so whatever it sets up is missing, and nothing after the fight can go back to it. A replay test needs that page, because a level replay is supposed to end on it.

My plan is to start the role with `Play.NewRole`. Then I wait until `LoadingController.IsShowLoading` is false rather than waiting a fixed number of frames. After that I click `FbButton` on the main page, click the level's icon under `LevelView`, and wait for the detail window's `FightBtn`. Clicking the icon should set the current level, so `Fight` stops setting it. `Fight` keeps sending the request directly with formation 1 instead of clicking through the formation window, because a new role's formation has no soldiers to choose yet. The two story tests (levels 1 and 4) switch to the new route and keep their own assertions.

The new test fights level 2 with a fresh account. It reads the `BattleManager`'s `VictorCamp` once the result window's close button shows, closes the result window and the level page, and opens the mail. It selects the first report tab, opens the first entry, and checks that the report names 广宗之战. It then presses review. Telling the replay apart from the finished original battle is the tricky part, because `bm.Battle` may still hold the old, already ended battle. I only capture the battle while `SGGame.IsBattleReport` is true, and I keep that capture until it ends. Then I assert that its victor equals the recorded one and that the level page's close button comes back. A level replay has no result window, so GameOverView should close at once and leave the player on the levels.

Two things in the game probably get in the way. First, the battle calls `End()` from inside `_Update`, which runs under `Scene.CountTimers`, inside the battle's own frames, and those frames stop with the end. Whatever the end's listeners start, such as the result window's loading, then runs inside a battle that has stopped. I'll have `_Update` only record `_victorCamp`. `OnBattleUpdate` will call `End()` after the timers once `_victorCamp >= 0`, so the end is reported outside the battle's frames and its listeners run on the game's time. I would rather do this than defer only the result window. It keeps both victory branches identical and covers every listener.

Second, BattleStage starts its battle after a loading of PVE, Sociaty or 0, and a report's replay appears to arrive with scene type 0. With `BattleReport` last in `eSceneType`, 0 is PVE, so the replay is probably handled as a normal level fight. Moving `BattleReport` to the front gives it 0. That shifts the values of PVE and Sociaty. Any place that stores, sends or compares these as raw integers still needs a look, and I'll add a comment on the enum explaining why the order matters.

The test must pin down three things. The replay is really the report's battle, which is why it gates on `IsBattleReport`. It ends with the same `VictorCamp` as the live fight. The player lands back on `LevelView` afterwards. The timeouts (60 frames for the end, 20 for pages) should absorb loading without hiding a replay that never ends.